The dashboard has no way into patient data sharing. Tapping its tile should open the shared data summary. If the patient has never acknowledged data sharing, they should first get the one-time acknowledgement sheet, which then leads on to the summary. Patients should see what is being shared with their clinic, and only after consenting to it.

The dashboard's feature-selection switch in DashboardPageViewModel sends each FeatureIdentifier to its page. Messages goes to MessagesInboxViewModel, Education to EducationCategoryViewModel, and SendATransmission runs SendATransmissionAsync. PatientDataSharing has no case in that switch, so tapping its tile never reaches the new PatientDataSharing pages. Those pages are being registered in the container elsewhere, including DataSummaryViewModel and AcknowledgementViewModel. I add a case that checks v_PellaRelUser.UserAccountState.IsPatientDataAcknowledged. If it is true, I push DataSummaryViewModel as a normal page. Otherwise I present AcknowledgementViewModel modally, because acknowledgement is a one-time sheet that then opens the summary itself. This case needs the PatientDataSharing namespace import.

Routing from the dashboard keeps the gate in one place. I don't want to push the summary and let it redirect, because that leaves an unconsented page on the stack behind the sheet. The acknowledgement view model still has to set the flag and push the summary, and that needs a check. A test should cover both paths. When the flag is unset, a modal AcknowledgementViewModel opens. When it is set, DataSummaryViewModel is navigated to.